Previewing Grasshopper geometry in AutoCAD fails in two ways. Brep wireframes break once the source brep is disposed. Closed meshes throw an error because they have no naked edges. Both kinds of geometry should display reliably, since they are common inputs.

Right now, when I collect preview data from a brep, I add the contents of `brep.Curves3D` straight into `data.Wires`. Those curves belong to the brep, so if the caller disposes the brep afterward, the wires I'm holding are no longer usable. Duplicating each curve with `DuplicateCurve()` gives the preview its own independent geometry. This probably needs a `System.Linq` using for `Select`, so I'll check the imports.

For `GH_Mesh` values, I iterate `gh_m.Value.GetNakedEdges()` and turn each polyline into a `PolylineCurve`. A closed mesh has no naked edges, and the call returns null instead of an empty array, so the foreach throws. I'd rather fall back to `Array.Empty<Polyline>()` than wrap the call in a separate null check, because this keeps the loop intact. It may also need a `System` using.

Tests should check two things. First, brep wires must still be valid after the brep is disposed. Second, a closed mesh such as a box must produce no wires and no exception, while an open mesh still produces its naked edges.